The sales counter needs tests for two behaviours. First, when a product is tracked by expiry and stocked in more than one lot, repeat scans should move on to the next lot once the earliest-expiring lot is used up. A scan that no lot can cover should produce a toast saying the lot on the line holds too few, naming the product. Second, after the cashier enters a serial that is refused and then a valid one, the next serial prompt should open empty, and the "not registered" refusal should be announced only once. Both protect cashiers from wrong stock moves and noisy or stale prompts.

The counter tests already cover scanning, serial dialogs and receiving stock through helpers such as OpenCounterAsync, Enter, StartTests.Until and StockTwoDevicesAsync. They do not yet cover an expiry-only product, meaning one with ExpiryTracked set and no serials, sold across several lots. They also do not cover how the serial dialog's code field and its refusal toasts behave over a sequence of attempts. I want both behaviours pinned down so that later changes to lot selection or to the serial dialog cannot quietly break them.

For the lot case I set up the catalog and stock inside the OpenCounterAsync callback, the same way other tests do. I create the milk product with ExpiryTracked and a barcode, save a supplier, and receive two goods receipts into the branch's first location. The first receipt is 2 units expiring in 20 days, the second is 1 unit expiring in 40 days. I assert that each receipt applied and put the verdict in the failure message, so a setup failure is clear. Then I scan four times. The expectation is two lines. The first lot covers two scans and the third opens a line from the second lot. The fourth cannot be covered, so the total stays 3 and the last toast starts with "The lot of Nurpur Fresh Milk 1L on this line holds only 1". I match the start of the message with StartsWith and not the full text, so the wording after the count can change without breaking the test.

I wait on the line count and not on a fixed delay. I pass the collected toasts as the diagnostic, so a timeout shows what the cashier was told. Listening to ToastRaised before scanning matters, because otherwise an early toast could be missed.

For the serial case I reuse StockTwoDevicesAsync. I scan the device barcode and wait for the dialog, then enter an unknown serial, "NK105SN0009". The dialog must stay open. Then I enter a stocked serial, "NK105SN0001", which should sell and produce one line. Scanning again must open the dialog with SerialDialogCode empty, not prefilled with the old code. Assert.Single on "This serial number is not registered." checks that the refusal is raised once and is not repeated when the dialog reopens or when the valid serial is chosen.

No production code changes with these tests. If either one fails, the lot selection or the serial dialog state handling needs a closer look, rather than the test being loosened.